The Word-import tests only cover adding segments, and under Mono that test is reported skipped. The pass a legacy import ends with is not covered at all. That pass moves content into its segments and refreshes the report's taxonomy references. The wanted outcome is a test of that pass which actually runs under Mono. It should show that a taxonomy nothing in the report refers to stops being referenced once the import finishes. This matters because a stale reference left behind by an import would keep an unused taxonomy tied to the report.

The test class builds its document through DocumentSegmentsModuleTests.AddDocument on a joined-modules container. Its summary says the document has only its segments set, because Mono can't construct a RatDocument. The existing test goes through the segment hierarchy service, which reaches MessageService and WPF's MessageBoxResult, so Mono skips it. I want to exercise the final legacy-import step, ISegmentContentSynchronizationService.MoveContentToSegments, which I expect to resolve from the container with a using for Services.Import.DocumentSegments. As far as I understand it, this step also prunes taxonomy references that nothing in the report uses.

That pass probably reads more than the segments. It likely walks the taxonomy references, typed domain items, XBRL tags, tuples, footnotes and tag anchors. So the document needs those repositories set too. I could hand-write stubs for each one. Instead I will loop over the property names, resolve each property's type from the container, and assign it with SetBackingField. That uses the implementations the modules really register, so the test checks production wiring. The summary then has to say "repositories" rather than "segments", and explain why this pass runs under Mono.

Two limits keep it Mono-safe. First, there are no segments, because Telerik's document model names WPF types. Second, no taxonomy is actually loaded, because loading one reaches TaxonomyNode's WPF colour. That is fine for my case. I add a bare TaxonomyIdentifier("unused", "en") to TaxonomyReferences, run MoveContentToSegments, and assert that GetAllTaxonomies is empty. This pins down that an unreferenced taxonomy is dropped and that the pass completes with empty segments and empty XBRL repositories.